The interop root structs that hold GCHandles for the calendar events object, the calendar transaction and the ToDo events object are named with meaningless two-letter identifiers (at, ay, bf and several siblings). Anyone reading Module1 or the tests has to memorise which letter means which root. Casting to the wrong one compiles without complaint and hides mistakes. I want every root struct to have a name that says what it roots, and every place that uses these roots to say so plainly. The production code and the interop tests should read clearly and behave exactly as before.

Today the Bridge declarations end, just before PaymentCenterWrapper, with a cluster of empty marker structs named at, av, ax, ay, bd, be and bf. Module1 uses ay* as the handle type for CalendarEventsRootInit, CalendarEventsRootAssign and CalendarEventsRootFree. It uses at* for TransactionRootTarget, TransactionRootFree and CalendarTransactionRootTarget, and the transaction getters and setters dereference *(at**)h. The ToDo events path casts to bf* for ToDoEventsRootInit, yet the very next call, BCreateEventsHandler, already takes ToDoViewModelEventsRoot*. So the ToDo side has two names for one thing. Nothing about the letters tells a reader which GCHandle slot they represent.

The cause is purely naming. The structs are empty, and the code only treats the pointer as a slot whose first word holds a GCHandle (*(void**)handle). I plan to give each one a descriptive name. ay becomes QBCalendarEventsRoot and at becomes TransactionRoot. bf folds into the existing ToDoViewModelEventsRoot, because that type already exists and is the one BCreateEventsHandler expects. The remaining letters, av, ax, bd and be, get names for the other roots: SetUpTasksEventsRoot, StickyNoteEventsRoot, ToDoModelRoot and ToDoQbEntityRoot. Which letter maps to which of these still needs a careful look against their call sites before I rename.

One tempting shortcut is to drop the marker types and use void* or the wrapper pointer types directly, since the tests already allocate QBCalendarViewModelEventsWrapper and QBTransactionWrapper and cast them. I keep distinct root types instead. The explicit cast from wrapper to root is what marks the boundary where code reinterprets the wrapper's first field as a GCHandle. Collapsing everything to void* would lose the little type checking we have. Keeping the types one to one also means no signature changes beyond the name, so behaviour cannot shift.

Edge cases are about consistency, not logic. Every cast site must move together: CalendarEventsWrapperDestroy, TransactionWrapperDestroy, the getters and setters that use *(at**)h, and the AddEnteredTxn, AddDueTxn and NotifyTransaction* calls in the calendar glue. The Bridge file must drop the old letter structs only once nothing references them. If I miss one, the build breaks loudly, which is the point. The ToDo merge needs care, because anything that took bf* must now accept ToDoViewModelEventsRoot*. Semantics such as "a second Free call on the same slot is not a no-op" stay untouched, since the bodies don't change.

Other files need the same treatment. The interop test file imports the aliases through "using X = Bridge::X". I need to remove the at, ay and bf aliases and add TransactionRoot and QBCalendarEventsRoot. ToDoViewModelEventsRoot is already aliased. Any other code or test that names the letter types needs the rename as well.

For testing, the existing CalendarPreferencesTransactionsAndDataRequest test should keep asserting the same log lines. Those are "OnLoadCalendarData 2026-02-01..2026-02-28" and "SaveQBCalendarState 2 1", along with the transaction round trip through TransactionRootInit and Assign and AddEnteredTransaction. The test also ends by freeing the calendar events root. The ToDo test should still drive ToDoEventsRootInit and BCreateEventsHandler on the same pointer, now with a single type. These tests pin down that the rename is purely cosmetic. A clean compile with the letter structs gone proves no stale reference remains.